The album list response breaks when an album name contains a double quote or a backslash. After decoding, such characters end up raw inside the JSON string and the client cannot parse the list. Album names with these characters should still load and display correctly.

Right now, for each row, `aname` is trimmed. The `\\u` sequences are turned into `%u`, and double quotes are replaced with single quotes. Only after that does the string go through `Server.UrlDecode`. Because the quote replacement runs before decoding, a quote that only appears after decoding, such as from `%22`, survives into the output. Backslashes outside those `\\u` sequences are never touched at all. Either one, placed unescaped inside `"aname":"..."`, produces invalid JSON or silently changes the name.

I'll move the cleanup so it runs on the decoded string. First I double every backslash, then I replace double quotes with single quotes. That order is fine because the quote step brings in no new backslashes. I'm keeping the existing swap of quotes for apostrophes instead of escaping them, so the client sees the same names as before. The other fields are formatted raw too; that probably deserves a look later. A test should check that a name with a literal backslash and an encoded quote comes back as parseable JSON with the backslash intact.